The print action on the provision-service-plan list screen has stopped working. The print classes for home nursing, day care, day rehabilitation and welfare equipment now expect extra constructor arguments. These describe a specific record to print and a related-data key. The calls from this list screen were never updated, so it no longer builds. From the list, the user should still be able to print the plan for the selected user and service type. The print should use the list of created plans and the last selected index, exactly as before, with no particular target record preselected.

When the print button is pressed, this list screen checks the name of the currently clicked service-type button for "11", "13", "15", "16" or "17". It then builds the matching print object. For the first four it passes the client form, the selected user key, a created-plan array from Make作成状況リスト, and the combo's last selected index. For "17" it loads the welfare-equipment plans itself and passes that array with index 0. The print constructors behind these calls have been widened, probably following the pattern the medical-management base uses. That base takes an argTargetデータ As cデータ_基本 and an argKeyOf関連データ As Integer after the list and index. As a result, the old four-argument calls no longer match.

The list screen has no single record to focus on. Its job is to hand over the whole created list and let the dialog pick. So the honest values for the new slots are Nothing for the target data and 0 for the related key. I would rather pass these explicitly than add overloads on every print class that keep the old shape. Overloads would hide the decision and spread duplicate constructors. An explicit Nothing, 0 at the call site shows that this caller deliberately prints from the list.

The home-nursing print class takes one more trailing argument than the others. I pass Nothing there as well. I still need to look at that constructor to confirm that Nothing is an accepted "not supplied" value for it, and that the class does not dereference it on the list path. The same check applies to every class: a Nothing target and a 0 key must fall back to the list and index. They must not try to load related data for key 0 or select nothing.

Make作成状況リスト currently constrains T only with New. Its return type is cデータ_基本(), and the arrays it builds are what the print bases now receive as cデータ_基本 collections. I'm tightening the constraint to {cデータ_基本, New}. That turns a mismatch between T and the element type into a compile-time error rather than a runtime cast failure. It also lets the body use T's cデータ_基本 members directly. The four call sites pass the 訪問介護, 訪問看護, 通所介護 and 通所リハビリ basic-information data types. Probably all of them derive from cデータ_基本, but I should confirm that each still compiles under the new constraint.

The "11" 訪問介護 call stays as it is. I need to check whether that class's constructor also changed or still takes four arguments; if it gained the same parameters, it needs Nothing, 0 too. The welfare-equipment call already passes index 0 and will now add Nothing, 0. The 0 in each of these calls means "no related key". It is easy to confuse with the list index, so the argument order must match each constructor exactly.

To test, open the list screen for a user with created plans under each of the service types 13, 15, 16 and 17, press print, and confirm the dialog opens. Its created-plan list should be filled, the last-selected entry should be preselected where the code supplies one, and printing should produce the same output as before. Repeat with a user who has no plans. Make作成状況リスト returns an empty array in that case, and the dialog should then open empty rather than fail on the Nothing target.